DriveWheel no longer builds against the current change-action API. Its wheel-setting hooks (damper bump and rebound, friction, spring length and maximum force, solid extension, axle offset) are registered with argument names that the setter apparently no longer accepts. The wheel must still push each setting into its controller as soon as the hook is registered, exactly as now, so a freshly placed or loaded wheel drives with its configured values. The file also carries a long list of imports it does not use, and these should be cleared out.

Today DriveWheel wires each TheWheelData parameter to the wheel controller through SetChangeAction. There are eight such hooks: DamperUnitBumpForce, DamperUnitReboundForce, ForwardFriction, SideFriction, SpringLength, SolidExtensionLength, SpringMaximumForce and AxelOffset. Each passes `present: true, onStart: false` as named arguments. Most of the delegates copy the float into a field on Controller. SolidExtensionLength is different: it moves `_wheelControllerCarriedObject` down by f. AxelOffset works out `Controller.wheel.rimOffset` from the vehicle side, the first sub-object's local x and the axle offset.

The build break comes from those named arguments. As far as I can tell, SetChangeAction now has a parameter called `callNow` where it used to have `present` and `onStart`, so every call site that names the old parameters fails to compile. I still need to look at the current signature and confirm the new name and what its other parameters default to.

The intent of `present: true` is to run the delegate straight away with the current value. Without that, the controller would keep its stock values until the player changed something. `onStart: false` asked for no extra call at start. So I want `callNow: true` at all eight sites, relying on whatever default now replaces the start-time flag. If that default turns out to schedule a second call at start, it would only repeat the same assignment and should do no harm. I will still check it, because the SolidExtensionLength hook moves an object and the AxelOffset hook reads sub-object positions.

I could switch to positional arguments, the way the RenderSuspension hook already passes `false, true`. I prefer named arguments because they show which flag is set. That RenderSuspension call does not break, because positional arguments bind by order. Even so, I should check that its two booleans still mean the same thing under the current signature, since a reordering would fail silently. The comment after it says the render setting is applied once at start by hand. That suggests its first flag is the "call now" switch and is deliberately off, but this needs confirming.

The unused imports can go while I am in the file. Examples include IfBlocks, the Setters namespaces, several FromTheDepths.Game namespaces, AiRequests and AiResponse, StateManagement, and Randomising. The risk is that one of them supplies an extension method or a type that a quick scan misses. The compiler will report that, and I will put back any import it complains about. The imports I keep cover the types the file clearly uses, such as UnityEngine for Vector3 and the wheel, thruster, carried-object and force namespaces.

A test should place or load a DriveWheel with non-default values and then check the controller right after setup, before any value is edited. The damper forces, the forward and side friction coefficients, the spring length and the spring maximum force should all match the data. The carried object's local position should sit at negative SolidExtensionLength on y. The rim offset should equal the side-signed sub-object x plus AxelOffset, checked for both vehicle sides. A second check should change one value afterwards and confirm the controller follows it. That shows the hook is still live after the immediate call.